When an IdP process form is submitted with invalid values, the page comes back with the error message, but the templates dropdown is empty or breaks. The templates choice should stay populated after a validation failure, so users can fix their input and resubmit without reloading.

In IdpProcessesController, three POST actions share the same pattern. When ModelState.IsValid is false, they set ViewBag.Message from _stringLocalizer["IdpProcessEnteredValuesAreIncorrect"] and return View(model). The posted model only carries the submitted field values, not the select list. So model.Templates is probably null when the view renders it again. The GET actions likely fill Templates through _idpProcessesService.GetTemplatesSelectList(), but this invalid branch never calls it.

The fix is to call GetTemplatesSelectList() and assign the result to model.Templates in each of the three invalid branches before returning the view. I could move the repopulation into a shared helper or an action filter. With three identical spots, though, one line in each stays consistent with how the code already works. I should check whether any of these actions has other select lists that need the same repopulation. A test should post an invalid model to each action and assert that the returned view model has a non-null Templates collection.